Callers that use the shorter `Init` overloads of `InventoryItemIcon` and pass an `onClose` callback never receive it. The callback is silently dropped, so code that expects to react when the item menu closes (refreshing UI, restoring state) does nothing. Every overload should honour the `onClose` argument it is given, the same way the full overload does, so behaviour does not depend on which overload a caller picks.

The class has a chain of `Init` overloads. Each shorter one fills in defaults and forwards to a longer one, ending at the overload that takes a `scale`. Three of these forwarding overloads accept a `System.Action onClose` parameter but pass a literal `null` in its place when they delegate. So the close callback is lost before it reaches the full overload. Only callers that go straight to the `scale` overload get their callback kept. The parameter is clearly meant to be forwarded, since it sits in the signature of each overload and the other arguments (`onDo`, `isShowCurrentAmount`, `onAddItems`, `clickMode`) are passed through unchanged. This looks like a copy-and-paste slip.

The fix is to forward `onClose` in each of the three delegating calls and leave the rest of the chain alone. I am not adding a separate setter or changing the final overload. The signatures already promise the behaviour, and only the forwarding is broken. There is one thing to check. Any callers that currently pass a non-null `onClose` never saw it fire, and with this fix it will start running, so those call sites probably need a look for side effects. A test should call each shorter overload with a closure, trigger a close, and assert that the closure runs exactly once. It should also confirm that passing `null` still works.